Some UI tests check the screen right after an action by calling show once. Others sleep for a fixed time first. This makes them flaky when the UI hasn't settled yet, and slow when it has. The checks should wait only as long as needed for the expected text to appear.

Right now the offline settings test asserts that the error text is in the output of a single app.Do("show"). After the network check times out, it does a fixed "wait 0.3" before showing the screen again and looking for the NetNotice/NoNetwork text. The account test does the same with "wait 1" before checking MainUI/FirstUseCard. A fixed sleep guesses at timing, and a bare show right after start can catch the panel before it renders. That is the likely cause of the flakiness.

I plan to use a helper, app.Shows, which I expect polls show until the text appears and returns the screen. Other code changing alongside may add it; if not, I add it. In the account test, the returned screen must still feed the DoesNotContain check for ProfileCardsPanel. That negative check only holds if the screen is taken after the positive match. The polling should give up and fail clearly after a bounded time. The ncsi.txt log assertion stays as it is.